When a custom grouping is used for grouped FDR, sites are assigned q-values by link class rather than by the group key their tables were built with. Whenever the two keys differ, sites silently get Q = 1. Grouped q-values should be looked up with the same key used for grouping. Separately, a null parallel-options argument should not break local q-value computation.

In the grouped q-value assignment, the per-group score tables are built from groupSelector. In the final Parallel.ForEach over sites, though, each site's key comes from GetClassNumber(s.LinkedPeptide). The existing comment admits the problem: unless groupSelector happens to return the class number, the lookup in scoreTuples or rejectedTuples misses, and the site falls back to Q = 1. The fix is to key the lookup with groupSelector(s). I am not changing groupSelector to always return the class number, because that would remove the point of having a custom grouping. Sites whose group still has no table keep the existing fallback. A test should use a groupSelector that differs from the class number and check that the sites receive real q-values, not 1.

In the local q-value routine, po is passed straight to Parallel.ForEach. That call probably throws when po is null. I will fall back to GlobalPerformanceSettings.Default.PForOptions, which the site loop already uses. GetLocalQValues still receives po as it is.